After a patient is discharged, the patient chat stays stuck for every patient that follows: typing "start chat" and the right words gets no reply. Each new patient should be chattable, with right words winning the chat just as they did for the first patient.

In PatientChatManager, the goodbye path shows the farewell phrase and sets counterForChatPhrases back to 0. It never clears chatPausedAsPatientResponding, though. If discharge happens while that flag is still set, the next patient's chat stays blocked as if the previous patient were still answering. Resetting the flag next to the counter, at the point where a conversation ends, is the smallest fix. It keeps all per-chat state reset in one place. The other option is special-casing the start of a chat, which would probably leave other exits just as stale.

The chat test should carry on past the discharge. It waits for the next patient and reads that patient's patientChatWords. Then it types "start chat" and the three words with the same waits as before. Finally it asserts the "Thank you doctor, I feel much better talking to you." phrase. Renaming the test to say "for each patient" pins down this per-patient behaviour.